When a Berechtigung or Zeitprofile connection is removed for a Türkomponente that has no Zkz assigned, the Onlineleser worker crashes while building transactions. Such Türkomponenten should be handled without error: there is simply nothing to send to a Zkz, so the process should carry on normally.

Right now the worker loads the affected Identmedien plus all General ones. For each of them it calls BuildDownSchliessmediumKomplettTransactionsForZkzsAsync with tuerkomponente.ZkzId!.Value. When regelDelete is set, it also calls BuildZeitprofileTransactionsForZkzsAsync with the same value. The null-forgiving operator only quiets the compiler. A Türkomponente without a Zkz therefore throws an InvalidOperationException at .Value, which aborts the whole transaction build.

The smallest fix is to guard both blocks on tuerkomponente.ZkzId.HasValue. I'll also update the comment to say that resending General Identmedien only applies when a Zkz is assigned. I could return early, but that might skip later work in the method that does not depend on the Zkz, so local guards are safer. The Identmedien query still runs even when nothing will use it. That costs little and I leave it as is.

Tests should cover two cases. With a null ZkzId and regelDelete true, there are no exceptions and no Zkz transactions are added. With a ZkzId set, both sets of transactions are still produced as before.